The punch-in form's code has small blemishes that make it harder to read and maintain, though none changes what employees see. Several status checks end with a stray extra semicolon. The punch routine keeps the employee's UTC offset in a variable with a meaningless name. It creates a DNS helper object that is never used. The login-handling cast goes through an intermediate form type for no reason. A neighbouring method also misspells a local variable name. I want these tidied so the code says what it means, with punch-in/out, status warnings and login working exactly as they do now.

The status-check block returns false after showing a warning for an "already checked" status, Vacation, Holiday and Sick, and each of those returns is written as `return false; ;`. The trailing empty statement does nothing, but it looks like a leftover and invites the question of whether something was deleted. I'll drop the extra semicolon in all four branches and leave the message text, the cursor reset and the `UpdateCheckInOut` call exactly as they are.

In `PunchInOut`, the result of `GetEmployeeUTCOffsetByCurrentServerUTCDateTime` goes into a double called `time1`. The name hides two things. The value is a UTC offset, not a time, and the time that actually matters is `dtCurrentTime`, which the call fills through ref. The existing comment already stresses that the ref value, not the local clock, becomes the stored punch time. Renaming the variable to `dUtcOffset` makes that split plain and matches the `d` prefix used for doubles alongside `nEmployeeId` and `strSQL`. The variable is used in only two places, the assignment and the `@utcOffset` parameter, so the rename is self-contained. I'm renaming rather than inlining the call into `AddWithValue`, because the call has to happen before `dtCurrentTime` is used and keeping it as its own statement at the top keeps that order obvious.

The same method builds a `Valrovio.Network.DnsHelper` instance called `dns` and never uses it. The next line calls `getIPAddress` statically on the type. I'll remove the instance. I'm assuming the constructor has no side effects this code relies on. That probably holds, but the constructor still needs a quick look before I delete the line. The comment about needing at least four bytes and the `IndexOutOfRangeException` stays as is. That behaviour is not what this cleanup is about.

In the login-handling path, `formToOpen` is cast to `Form` and then to `IFormRequiringUserLogin<int>`. If `formToOpen` is already declared as `Form`, the inner cast does nothing. If it is declared as something broader, the inner cast only adds an earlier failure point for non-form objects. Either way, the interface cast alone gives the same result for every form that implements the interface. I still need to check how `formToOpen` is declared, to be sure no caller passes something that relied on failing at the `Form` cast.

Alongside this I'll fix the `frameworsList` typo in the method that reports framework versions, which lives in another file. It is a local rename and does not touch the saved setting key. None of this should change behaviour, so tests should confirm that nothing moved. A punch-in/out should still store the server-supplied time and send the same offset in `@utcOffset`. Each leave status should still show its warning and return false. The login cast should still work for a form that implements `IFormRequiringUserLogin<int>`.